When a bus interface is updated, the navigation tree still holds the telegram entries it had before. Those entries point at telegram containers that the device no longer holds, because the update replaces the bus interface container and its telegram containers. Editing a telegram from the tree then works on stale objects. Also, when a telegram's data set changes, the I/O mapping editors below it keep showing the old data set's elements. The tree should always reflect the containers the device currently holds.

Today the navigation build loops over the bus interfaces. For each one it creates a BusInterfaceParameterViewModel entry, then a TelegramsViewModel entry under it. Below that it calls AddTelegramEntry for each TelegramContainer in busIfc.Telegrams. This happens only when the tree is built. Later the BusInterfaceParameterViewModel's BusInterfaceContainer setter receives a new container. It re-reads its fields, but the child entries stay bound to the old container and its old telegrams.

I will move the telegram-list construction into a public static helper, AddTelegramsEntry, that takes the device container, the parent nav item and the bus interface. It takes the region manager from parent.RegionManager, so the bus-interface view model can call it without holding its own reference. The initial build calls the helper in place of the inline loop, so first-time construction should not change. When the setter gets a non-null value and MenuEntry already exists, it clears its children with RemoveAll and rebuilds them through the helper. Rebuilding is simpler and less error-prone than patching each telegram entry's container in place, because telegrams may also have been added or removed. One side effect is that any selection or expansion state below that node is lost.

Separately, RefreshMenuEntry in the telegrams view model should look up the telegram's data set by DataSetId. It then pushes that data set into any IoMappingViewModel or SafeIoMappingViewModel child; if no data set matches, they get null. A test should update a bus interface and check that the new telegram entries reference the new containers. It should also change a telegram's DataSetId and check that the mapping children receive the matching data set.